Every call reports its remote party as "104", whatever number actually called. Also, when a call that was answered hangs up, no Deallocated event goes out. Listeners need the real remote ID, with any ";" parameters stripped, and a notice when every call ends, not only unanswered ones.

In the branch that normalises the remote ID, the code ignores the value it received and assigns the literal "104". So every caller looks the same downstream, even though the comment says only the part before the first semicolon should be kept. The ID can hold several comma-separated entries. I want to split on commas, cut each entry at its first semicolon, and join them back with commas. That way "+15551234;ext=9" becomes "+15551234", and "a;x,b;y" becomes "a,b". The null case described in the comment should still pass through as null, and the later Contains(";") check stays as it is.

For ModalityState.Disconnected, the handler only raises Deallocated when OldState is Connecting. It expects connected calls to be reported through the conversation's Terminated state. That path probably doesn't fire, or fires too late, when an answered call's audio drops. So I'll also raise Deallocated when IsActiveConversation is true. The Terminated handler still needs a look so that a connected call isn't reported twice. Tests should cover the ID parsing cases and check that exactly one Deallocated event fires for both an unanswered call and an answered one.